The test comments open with "Job 9:" and "Job 10:" labels, and the same kind of labels appear across the other test classes. They refer to a numbering that readers cannot look up, so they add noise. Each comment should just describe what its test checks, in the same way throughout the suite.

In ModelTests, the comment above SectionsShowHideFadeAndComeBackFromAPreset starts with "Job 9:" and the one above ModelMovesAndScalesWithItsParticlesHitsAndLines starts with "Job 10:". The text after each label already says what the test covers: section toggles, sliders, presets and submenus in the first, and translation, scale, zoom and reset in the second. The number adds nothing a reader can use. I will drop the prefix and capitalise the first word so each sentence still reads on its own. I am not renumbering or keeping the numbers elsewhere, because that would still point at a list that is not kept with the tests.

Doing this in only one file would leave the suite inconsistent. The same cleanup goes into StartTests, EventTests, ParticleTests and InterfaceTests, including the class-level "Jobs 2-8" and "Jobs 15-21" headers. EventRuleTests mentions "the event jobs", so it becomes "event loading and playback". Only comments change, so test behaviour stays the same and nothing new needs testing.